Importing the power-curve spreadsheet does nothing today. Every export load reports Failed with only the entry name, so power-curve data never reaches the rules and nothing gets saved. A valid sheet should update the power-curve rules and report them as loaded into that rule file, so they can be written out. A bad sheet should still report Failed.

Right now OnCSVExportLoad in this power-curve loader ignores the table and always returns Failed with the entry name. The loader already has the parsing logic, UpdatePowerCurvesFromCSV, and it never gets called. The fix is to run it. If it returns false, keep the Failed result with the name. If it succeeds, return LoadedIntoRules naming CSVKeys.PowerCurveRules, so the manager's Update pump knows which rule file to serialize. The upgrade and level loaders get the same shape, so following their pattern keeps the loaders consistent. Naming the rule key rather than the sheet name matters, because the manager saves by iterating the args' RuleDependencies.

The budget-building code also uses BudgetType.NormalBudget and SpecialBudget. The other renames in this round (LevelContentType.Special and Boss) suggest the enum members are now Normal and Special, so I switch to those. I still need to confirm the BudgetType definition matches.

A test should cover two cases. A well-formed table should yield LoadedIntoRules with PowerCurveRules as its dependency, and each PowerLevelBudgets entry should get Budgets keyed Normal and Special. A malformed table should yield Failed with the entry name.